The prosthetic repair minigame has two problems. Welders that are not really usable are handled badly: a welder with no battery object at all can fail at the battery check instead of telling the player it needs a battery, and a welder whose battery is uncharged but whose own condition is fine is not treated as dead. Separately, when the scrap material yields more plates than there are holes, welding every hole does not end the session, so the player is stuck. Both should give the right line or finish cleanly, and the repair tests should cover them.

Right now the start-up check in the patches only treats a welder as powerless when its condition is under 0.01, and then it reads bestWelder.battery.hasBattery straight away. A welder with a null battery would probably throw there instead of saying "The welder needs a battery.", and a welder at full condition with a battery that has no charge would go on into the minigame. Inside the minigame, fillCompleted is true only when weldedPlates equals fillCount, muscle health reaches 99.9, or the limb is dismembered. The plate count comes from the material, the hole count from the layout, and nothing ties them together, so spare plates leave the session open after every hole is sealed.

The old minigame test hid this. It used 0.25 material and a limb at 70 muscle health, so there were exactly three plates for three holes and health climbed to 100, which passed both the plate check and the health threshold at once. I want a case where only the hole condition can end the session: limb at 63, material at 0.35 so four plates appear for three holes. After three welds health sits at 93, under 99.9, and welded plates are 3, not 4, so the completion has to come from there being no holes and no unwelded placed plates left.

I prefer checking holes plus placed plates over clamping fillCount to the hole count at setup. The hole placement is also becoming bounded: each position is tried at most once, and when none is free that hole is dropped, so the final hole count may be fewer than requested. A check on what is actually left to weld covers that without extra bookkeeping. Counting placedPlates matters because a plate dropped on a hole probably removes the hole before it is welded; looking at holes alone would end the session too early.

For the tests, the counts after each drag change to three-minus-i fill plates remaining, since the spare plate stays. The first short drag must leave health at 63, each weld adds 10 (73, 83, 93), the welder loses 0.05 per weld, and material goes 0.25, 0.15, 0.05, with no clamp at zero now. Then Started() must be false and the log must report the scrapmetal session completed. In the welder-check section I add a welder whose battery is set to null, expecting the needs-a-battery line, and a full-condition welder built without charge, probably through the fourth argument of Tool, expecting the dead-battery line. The final Tools() assertion of (0, 0) must still hold after these cases.

The null battery guard and the charge test go together in the patch, using WeldingToolHasCharge. The same pass also makes the root folder name check culture-invariant and has the test host load plugins under tr-TR, but those do not touch this file.